Once a player's coin total gets large, saving it breaks. In the store, both buying a coin pack and restoring earlier purchases fail at the point where the new total is written to PlayerPrefs. The race results screen fails the same way when it saves the end-of-race reward. The player can see coins in memory that never reach storage, and a purchase can be left half recorded. Large totals should save as a whole number equal to the in-memory total, on every path that credits coins, the same as small totals do today.

Every place in the store that credits a pack follows the same steps. It adds the pack's coins to MenuPage.TotalCoins, writes the total with PlayerPrefs.SetInt, saves, usually reloads TotalCoins from PlayerPrefs, and then sets that pack's "true" flag. The value handed to SetInt is produced by int.Parse(MenuPage.TotalCoins.ToString()). This happens in the purchase-success handler and again in the restore loop, once for each pack from minipack through hugepack.

TotalCoins holds fractional arithmetic. The race results code adds a float time bonus to it, and the tests assign 1e9f to it, so I take it to be a float. A float's ToString is text meant for display, not for parsing back. For large magnitudes it switches to exponent notation such as "1E+09", and in some cultures it can also produce a non-integer form, and int.Parse rejects both. The exception then stops the handler partway. The coins are already added in memory, but nothing is written, and the pack flag after the save never gets set. In the restore loop, one failure also skips every pack after it.

The fix is to stop converting through a string and cast directly with (int)MenuPage.TotalCoins. The other conversion in the code, int.Parse, has the same string-formatting weakness, so I won't use it. I also won't change the type of TotalCoins. That is a broader change that touches every caller, and these call sites only need a correct integer at the moment of saving. A cast never depends on formatting or culture. It truncates toward zero, which is fine for coin totals. Values past the int range are a separate concern I'm not taking on here; a total around 1e9 still fits.

Float precision is worth checking. At around 1e9, a float cannot represent every integer, but pack amounts from 5000 upward still change the stored value. After casting and reading back, TotalCoins stays consistent with what was saved. I'm keeping the structure of each branch as it is: the same Save call, the same reload where one already happens, and the same flag and button handling. Only the conversion expression changes, in all fourteen places, so the purchase and restore paths keep matching each other.

The same expression appears in the race results code, where the level reward, overtake bonus and time bonus are added before saving. That screen fails in the same way for a large total, so it gets the same cast. I'll also search the project for any other int.Parse over a ToString of TotalCoins. There are probably no more, but it is worth confirming.

The tests should start from a total of 1e9f, which is exactly where the old code throws. One test buys one pack and restores another. It asserts that the stored int equals (int)MenuPage.TotalCoins, that the total went past the starting value by more than 100000, and that both pack flags read "true". That last check proves the handlers ran to completion. A second test runs the race results screen with a known score layout. It asserts the exact in-memory total and that the stored value is its int cast, which shows the reward is saved once and saved correctly.